In the SuperFund fact UDFs, the value pulled from the caller's full sheet name with WorkbookNameRegex is stored in a variable called `sheetName`. The comments say the regex yields the name the batch runner uses, and the regex itself is named for workbooks, so the variable name misleads readers. Rename it so it says what it holds, consistently across the SuperFund UDFs.

Right now the UDF calls XlCall.Excel with xlSheetNm on the caller to get the full sheet name. It then runs the application's WorkbookNameRegex over that string and takes group 1, which is empty when the regex does not match. The result goes into `sheetName` and is handed straight to FactUdf.BatchRunner.Run as the first argument. The regex is named for the workbook part, so `sheetName` tells the reader it holds something it does not. I rename the variable to `workbookName` and keep the local variable instead of inlining the regex call, because the comment about group 1 and the empty-string case sits best above a named value.

This is a rename only. The regex, the argument order, the period and quarter handling and the #N/A path through ReturnHelper all stay the same. The same pattern repeats in the other SuperFund UDFs (AsOfQuarter, EstBuySell, AvgBuyPrice), so I rename it there too for consistency. Behaviour should not change, so existing tests should pass unchanged. A check that BatchRunner.Run still receives group 1 of the regex would pin this down.